When the configure window is reopened, camera snapshots stay frozen even though the previously selected camera is still online and still shown as selected. The preview should come back on its own when the window reopens, without the user having to reselect the camera.

The ConfigureWindow constructor only calls InitializeComponent. Snapshot pausing lives in the shared LinkVM from ViewModelLocator, through PauseThumbnailThread. Probably the thread is paused when the window closes, and it resumes only when the SelectedDataSource setter runs. A new window binds to the same view model, so the camera already shows as selected, no setter fires, and the thumbnail thread stays paused. I could force the selection to null and back, but that churns bindings and may trigger other setter side effects. I prefer to check the state directly in the constructor.

The check is whether SelectedDataSource is non-null and its State equals DataSource.States.Online. If it is, I clear PauseThumbnailThread. That needs a using for VxSdkNet. A null selection or an offline camera leaves the pause as it is, which avoids polling a dead source. I still need to confirm where the pause is set on close. A test should reopen the window with an online camera selected and expect the pause flag to be false. It should also expect the flag to stay true when the camera is offline or nothing is selected.